A server node only carries its gathering state and overall status, so nothing records whether one of its thresholds is currently passed. The console needs each server's threshold state (normal, warning or error) so its status icon can reflect it, and that state must survive when a node is copied.

Today the server node class holds GatheringFlag, GatheringStatus, Status, OSID, OSType, IPAddress and similar fields. Its copy constructor transfers these one by one from another node. None of them says whether a threshold is passed, so the service has nowhere to put that state and the console cannot choose an icon from it. I am adding a threshold-status field next to Status, defaulting to Normal, because a fresh node has passed nothing yet.

I'm keeping it as its own field rather than adding Warning and Error to RmServerStatus. Gathering state and threshold state vary independently, and the icon key is meant to end with the threshold part. The copy constructor copies fields explicitly, so the new field must be copied there too, or copies would silently fall back to Normal. The new enum is marked Serializable, probably because nodes get serialized; any other place that copies or maps node fields still needs a look. A test should copy a node whose threshold status is Error and check that the copy keeps Error, and that a new node starts at Normal.